The calendar event viewer's HTML puts doubled curly braces into the scrollbar CSS rule, so the browser receives invalid CSS. The custom scrollbar width is then ignored. The generated page should contain a valid single-brace rule so the scrollbar style takes effect.

The template's TransformText method writes the scroll-style block as literal text through this.Write. It opens the rule with "::-webkit-scrollbar {{ width: ", adds the computed width after the line 25 directive, and closes with "px !important; }}". The comment above it says this text does not go through string formatting. That means the braces are never collapsed, and the page ends up with "{{" and "}}" in the style element. The browser's CSS parser treats that as malformed, so the width rule is dropped. Someone probably doubled them expecting format escaping that never happens.

The fix is to write single braces in both string literals and correct the comment, which still talks about doubled braces. I'm not routing the text through string.Format, because the width is already written separately between the two pieces. The .tt source that this class is generated from probably needs the same edit, or regeneration will undo it. That still needs a look. A test should render the template and assert that the output contains "::-webkit-scrollbar { width: " followed by the width and "px !important; }", with no "{{" or "}}" anywhere.